The Minnesota Whist game engine has some local variables whose names mislead the reader. In the bidding routine, the loop variable that holds the seat of the player whose bid is being revealed is named as if it were the player who granded, even for players who bid low. In the hand-play routine, the variable holding the seat that leads each trick is named as if it were a card. The players property getter also copies the array reference into a temporary for no reason. Please make these names say what they hold, with no change in game behaviour.

In Bid, the reveal loop computes a seat as (m_iCurrentDealer + 1 + i) % 4, stores that player's ShowBid result in m_oBids, tells every player via PlayerBidShown, and only then checks whether the suit is Spades or Clubs. That seat's variable is called iGranded, yet on most iterations nobody has granded; the name only fits the branch that sets m_bHigh and m_iGrandPlayer and calls PlayerGranded. Calling it iBidder describes it on every pass, and in the grand branch it still reads well, since m_iGrandPlayer = iBidder says plainly that the bidder became the grand player.

In PlayHand, iLeadCard holds a seat, not a card. It is set to the seat after m_iGrandPlayer when m_bHigh is set, otherwise to the seat after the dealer. Each play uses (iLeadCard + j) % 4, and after each trick it is reset to m_iLastWinner. Renaming it iLeadPlayer matches iPlayer and m_iPlayerTurn beside it, and it keeps the seat index apart from oCard, which really is a Card. I considered a more specific name like iTrickLeader, but iLeadPlayer is closer to the existing naming and is enough.

The players getter assigns m_oPlayers to a local IPlayer[] and returns it. That is the same reference, so returning m_oPlayers directly changes nothing: callers still get the live array, not a copy. If anyone ever thought the local was a defensive copy, it never was. Whether callers should get a copy is a separate question I'm leaving alone.

All of these are locals inside one method each, so nothing outside the file can refer to them and no other files need to change. I just need to catch every use: in Bid, the index into m_oBids and m_oPlayers, the PlayerBidShown and PlayerGranded arguments, the two suit comparisons, and the m_iGrandPlayer assignment. In PlayHand, both initial branches, the per-play seat computation, and the reset to m_iLastWinner. A missed use would fail to compile rather than misbehave. No new tests are needed, but a good regression check is a seeded deal run before and after that records the bid reveal order, the grand player, each trick's leader, and the winners, all of which should match exactly.